Two problems in the scripting host. First, passing a null argument to a status message (for example host.SetStatus("Vial [{0}]", vial) with vial null) crashes the script instead of showing the placeholder as empty. Second, converting a numeric method parameter value gives different results on machines with a comma decimal culture such as de-DE. Quantities like 23.5 uL must parse the same everywhere.

The argument-to-text enumerator checks whether each argument is a vial reference. If it is, it yields the vial text or the vial's name. Otherwise it calls arg.ToString(), which throws a NullReferenceException when a script passes a null string. I'll yield null for a null argument. String formatting already renders a null argument as empty, so the status reads "Vial []". A test should pin that exact debug line.

The two ConvertToScriptPropertyValue overloads that take an object turn it into text and then parse it again with the string overload. The existing comment says so. value.ToString() uses the current culture, so under de-DE 23.5 becomes "23,5", which the parser probably reads differently or rejects. I'll use Convert.ToString with CultureInfo.InvariantCulture, because the parser probably expects invariant text. The generic overload has no null guard. Convert.ToString returns an empty string for null where the old call threw, and it's unclear how the parser handles empty text. A test should switch the thread culture to de-DE and confirm that 23.5 with "uL" produces Quantity(23.5, "uL").